Every place that creates an ADO recordset or command passes an opaque argument, CoRecordset.hd.bgx or CoCommand.ha.bgu, to the factory. These names say nothing and make the layer code hard to read and maintain. The factory argument is now exposed under clear, descriptive names. Each creation site in the ADO-based SQL layers should use those names, with no change in behaviour.

Right now the constructor, the query reset and the per-table reset all call CoRecordset._Create(CoRecordset.hd.bgx). The constructor also calls CoCommand._Create(CoCommand.ha.bgu). The table reset first closes the existing recordset when it is open, and may call CancelUpdate before closing, before it creates a new one. The argument is plainly the metaclass singleton that the factory needs. The names hd and bgx give no clue to that, and anyone reading these layers has to look it up. Since the factory now offers RecordsetMetaclass.Instance and CommandMetaclass.Instance, I'll point every call at those.

I'm only swapping the argument. The surrounding close and cancel logic stays as it is, so the way the recordsets are recycled doesn't change. I could wrap creation in a local helper, but other ADO layers repeat the same pattern. Keeping the plain call makes every site match. Those sibling layers (the OGIS ADO layer, the FQuery/FTables variant and the oQuery/oTable one) need the same replacement, and I should search the project for any remaining hd.bgx or ha.bgu references so none are missed. A test only needs to confirm that a freshly constructed layer, and one after a query or table reset, hold usable recordset and command objects. In other words, creation still succeeds, and the project must still compile.